The image-saving routines hide failures. When something goes wrong while writing via the file stream, the error is swallowed, and if the stream never opened the cleanup itself crashes. The thumbnail save also always writes an uncompressed BMP, whatever format the caller asks for. Errors should surface and the requested format should be honoured.

In two of the save routines, the stream work sits in a try block. The catch is empty apart from a region marker, so any exception disappears and the method goes on to set JPEG quality as if all went well. The finally calls fs.Close() without checking anything. If the stream was never assigned, probably because opening it failed, that call throws a NullReferenceException and masks the real cause. I'll rethrow from the catch so callers see the original error, and I'll guard the close with a null check. I'm keeping the try/finally shape and not switching to using blocks, to limit churn.

The thumbnail path passes enumAdrSaveFormats.SAVE_BMP_UNCOMP to IG_save_file no matter what. It should pass the method's format value cast to uint. I still need to confirm that every caller supplies a valid format. Tests should check that a failed stream open raises the original exception and not a null reference, and that a thumbnail saved as JPEG really comes out as JPEG.